Editing an attendee's credit hours on one event breaks other events. When I then pick a different event, its attendee grid comes up empty and its total reads zero, and that zero can be saved back. Every event should keep showing its own attendees and correct total.

After the hours edit, the save-edit handler calls UpdateCreditHours and then reloads the attendance link table with Fill. Fill brings back every attendance row for the customer, so the handler narrows the grid by setting AttendanceLinkBindingSource.Filter to the current event ID. Nothing in this handler clears that filter afterwards. Elsewhere the form loads rows per event through FillByEventID, so when another event is picked, its rows are probably still hidden by the old filter. The grid is then empty, and the RowCount-based total drops to 0. I'll instead call FillByEventID with the customer and CInt(EventIDTextBox.Text), which is the same way the rest of the form loads rows, and set no filter at all. I still need to check whether a filter is set anywhere else.

If the event ID box is empty, CInt throws, and that lands in the existing Catch like the other CInt calls. The add path has a related fault: the totals are assigned before AddNew, so the zero lands on the previous event. Those assignments belong after AddNew. Tests should check two things. First, after an hours edit on one event, a second event still shows its 2 rows and a total of "2", and keeps 2 in the database after closing. Second, adding an event leaves the prior event's total intact.